Beams drawn as two crossed strips render wrongly in several cases. A perfectly vertical beam produces no usable geometry, because its sideways direction comes out as zero. Each strip's quad is also triangulated incorrectly, so part of the strip is missing or folded over. In the other place that builds strips from two points, the sideways direction for non-vertical segments is not actually perpendicular to the segment, so the strips come out skewed. Beams of any orientation should show two full, flat, perpendicular strips, so the model looks right in the viewer.

The strip for a beam gets its sideways direction from the cross product of the beam direction (StartPoint minus EndPoint) with the global Z axis. When the beam is vertical, that product is the zero vector, and normalizing it gives nothing meaningful. Every offset point then collapses onto the axis or turns invalid. I want to check the length of v, and if it is exactly zero, cross with the global Y axis instead. I use an exact zero test to match the current behaviour. A nearly vertical beam still gets a tiny but nonzero vector that normalizes fine. I may want a tolerance later.

The index lists look wrong too. Each strip adds triangles (0,1,2) and (2,3,0), plus a reversed pair for the back face. The vertices are probably laid out as point1, offset_point1, point2, offset_point2, which is zigzag order and not a loop around the quad. That should be confirmed against the position setup. With that order, (2,3,0) overlaps the first triangle rather than filling the other half, so the correct second triangle is (2,1,3). The back face then becomes (1,0,2) and (3,1,2), keeping the reversed winding. The second strip, at indices 4 to 7, gets the same correction with 4 added to each index. The SurfaceDef setup after it probably needs no change, since the index count per strip stays the same.

In the two-point path, the non-vertical branch builds main_v as (dy, dx, dz). Its dot product with the direction is 2·dx·dy + dz², which is generally not zero, so the vector is not perpendicular. I replace it with (dy, −dx, 0), where dx and dy are point1 minus point2. This vector is horizontal and exactly perpendicular to the direction. It is nonzero here because the near-vertical case already takes the Y-axis branch. Tests should cover a vertical beam (finite, unit-length offsets), full quad coverage from the indices, and a zero dot product for a diagonal segment.